The main form now lives at ZalraDor.forms.ZalraDorForm, and AppConfig exposes IsAccountConfigured as a property rather than a method. Because of this the upload tab no longer compiles. It should build again against the reorganized namespaces, and its toolbar and tab-title behaviour should stay the same.

The upload tab checks whether an account is configured by calling AppConfig.Instance.IsAccountConfigured(). If one is, it adds the My Uploads button. When a panel opens, it sets the tab title through ZalraDor.Instance. Both calls now point at shapes that the surrounding code no longer uses. The update checker, the watch thread and the thumbnail control all call the property form IsAccountConfigured and go through ZalraDor.forms.ZalraDorForm.Instance. This file has to follow the same pattern to compile. I qualify the full ZalraDor.forms.ZalraDorForm name rather than relying on a using. A top-level ZalraDor namespace now exists, so a bare ZalraDor.Instance would be ambiguous or would resolve wrongly.

The upload and bookmark types moved as well, so I need usings for ZalraDor.upload and NntpApp.bookmark. The behaviour should be unchanged. The My Uploads button still appears only if an account was configured when the tab was built, and SetTabTitle receives the same title. The other files that still call the old method or form name probably need the same treatment. A build plus a quick check that the toolbar and the tab title look as before should cover this.